Renaming a filing through its options dialog does not stick. In the filings setup, opening a filing's options, typing a new name into the name box and pressing OK, then saving, should store the filing under the new name. Today the old name can come back once the dialog closes, at least under mono. The rename should survive saving and reloading the settings. The filing's other settings, such as its ProFile port and user, should stay attached to it under the new name. Otherwise users cannot rename filings at all.

In the options dialog, the name box's validated handler clears the error on filingTextRegEx. If there was no error, it calls the owning FormSetupFilings' LoadNextFiling. The OK handler runs ValidateChildren and then writes filingTextRegEx.Text into EditedFiling.FilingName. Under mono, the name box is validated again as the dialog closes. So after OK has already put the new name into the filing, the handler fires once more. The filings' checks then probably overwrite the filing with the row's old name. That explains why the rename is lost.

The narrowest fix is to skip the LoadNextFiling call when this.DialogResult is already OK. At that point the filing holds the edited values and nothing needs reloading. I could instead push the new name into the setup's row before closing. That would couple the dialog more tightly to the grid, though, and the late validation is the real cause. Cancel and normal in-dialog validation keep today's path. I'll add a comment explaining the mono behaviour, since the condition looks odd without it.

The existing setup test should gain a rename. The options dialog is modal, so the test starts a short WinForms timer before clicking btn_FilingOptions on the "Contracts" view. The timer looks for a visible FormFilingEditView and stops itself once it finds one. It then focuses filingTextRegEx, sets "Agreements" and clicks buttonOK. Focusing first matters so that validation actually runs on close. After btSave and reloading the settings, the test should pin the filing order as Letters, Agreements, Boss. It should also check that GetFilingFromName("Agreements") still carries ProFilePath port 8091 and user "scanner". The existing assertions on Letters' folder, Boss' recipient and the marker paths stay as they are.